The task management and daily inspection management screens have no controller-level coverage. Other screens (ledger, report, login, user, device) already get end-to-end checks against real local storage with a fake view, but nothing confirms that the local task list shows the right ledger name, creation date and point/completed/defect counts, or that deleting a task really removes it. The same gap exists for daily records: the per-ledger defect tallies, the delete confirmation prompt, and the "no daily data" notice are all unchecked. Both screens need that coverage so regressions in listing or deletion get caught.

This test class already drives several controllers end to end. Each test saves real data through the application services, binds a small hand-written view that records what the controller pushes into it, and then asserts on that view and on the store. The local task manage controller and the daily manage local controller are not covered this way. Their listing and delete paths run through view-model interfaces, ITaskManageLocalViewModel and IDailyManageViewModel, that no test implements yet.

I'll stay with the pattern the file already uses: one fake view class per screen, placed next to its test. TaskManageView keeps whatever is assigned to TaskList and records every confirm text, always answering yes. DailyManageView keeps DailyLedgerList and collects both AskYesORNo and ShowInformation messages in a single list, so the test can tell which prompt came first and which notice came last. The login, upload and sync members do nothing. A mocking library is not worth bringing in, because the existing tests read plainly with these small classes.

For data, I'll reuse the helpers in ApplicationTests rather than build tasks and daily records again. SavedLedger and DailyRecord can already be called from here. StoredTask is private, so it has to become internal. That is the only change outside this file, plus the extra usings for the task and daily controllers, view models, VOs, QueryLocalTaskService and the TaskData entity. The two controllers are bound differently: TaskManageLocalController exposes a static BindView that returns the controller, while DailyManageLocalController is constructed and then has BindView called on the instance. The tests have to follow whichever form each one offers.

The local store is shared across tests, so each test gives its ledger a distinct name and sets that name as the search text. The task list should then hold exactly one entry, and Single() will fail loudly if filtering breaks. The task test checks the mapped ID, Name, LedgerName and a CreateDate of "2024-05-06 00:00:00", which comes from the helper's fixed creation date. It then checks the counts 3, 2, 1 for inspect points, completed and defects, a task built with General and OK. I still need to confirm that these counts match what StoredTask actually produces. After selecting the item and calling DeleteSelectedTask, the test checks three things: exactly one confirmation was asked, the refreshed list is empty, and QueryLocalTaskService no longer finds the task by its TaskID.

For daily, I save two records on different days through SaveLedgerDailyService. One is at point 0 marked Critical, the other at point 2 marked OK, and each save must succeed. After LoadData and Search, the single listed ledger should show one critical, one normal, zero general and three inspect points. Then I select that ledger and call Delete(). The only message should be the localized ResAskDeleteLedgerDailyData prompt, and the daily view for the ledger should report a TotalCount of zero.

There is also an empty edge case: calling Delete with the ledger ID once nothing is left. That should produce the ResNotDailyData text with {0} replaced by the ledger name. Comparing against LanguageUtil output instead of a hard-coded string keeps the test independent of the current language. Taken together, the tests pin down the VO mapping, the confirm-before-delete flow, the actual removal from storage, and the notice shown when there is nothing to delete.